The test helper that automatically answers message boxes only clicks them away. Tests cannot check what the program actually said. I want tests to be able to read the text of the last message box that was answered, so that assertions can cover the wording of messages and not just their appearance.

Right now the `Antwoorden.Melding` helper returns a closure. The closure walks `Application.OpenForms`, finds a visible form whose type name contains "MessageBox", sets its `DialogResult` to the given answer and reports success. The message itself is thrown away. New main-window tests, probably about the info and help windows or printing, need to assert on what was shown. The text has to be captured at the moment the box is found, because the form closes right after its `DialogResult` is set.

Under Mono the message box form keeps its text in a private instance field, `msgbox_text`. I read that field by reflection with Instance and NonPublic binding flags and store it in a shared `LaatsteMelding`. That fits the existing static queue style, so callers don't have to thread a value through.

Caveats: this ties the helper to Mono's internals. On another runtime `GetField` would return Nothing and the read would throw. It also keeps only the latest message, so a test should read it right after the expected box.